The HoverBot script has two variable names that tell a reader nothing. The private field `GoodAngle` holds the bot's roll angle, mapped into a signed range so the clamps and fades around it work symmetrically. The local `pup` in the waypoint steering code scales the steer input at high speed. Anyone tuning the hover physics or the AI steering has to reverse-engineer what these are. They should be given names that describe their purpose. The bot's behaviour must stay exactly the same, since this is purely a readability cleanup.

In the stabilisation code, `GoodAngle` takes `transform.eulerAngles.z`, less 360 when the value is above 120, so a reading like 350 becomes -10. It is then clamped to ±85 to get `angleMov`. Its absolute value, computed as the value times its sign, drives two fades. `rotLerp` drops yaw torque from 1 when level to 0 at 150 degrees of roll. `rotLerpB` keeps self-righting at full strength up to 20 degrees and cuts it to 0 at 33. The value is a signed roll angle, but "Good" says nothing about that, so I'll rename it `signedRoll`. It is a private field, so the rename can't leak to other scripts or the inspector. I still need to check the rest of the file for other uses of `GoodAngle` so none is left stale.

In the waypoint logic, `pup` starts at 1. When `hovVel` exceeds a random threshold between 90 and 130, it becomes `hovVel` divided by a random value between 30 and 100. It then multiplies the normalised lateral offset to form `inputSteer`. The existing comment already calls it amplifying the steer, so `steerFactor` fits. It is a local, so its scope is just this block.

I'm deliberately not touching the surrounding logic, even where it invites cleanup. One example is the value-times-sign idiom that `Mathf.Abs` could replace. Another is the mixed int and float `Random.Range` overloads, where the int overload with (90,130) and (30,100) returns integers and excludes the upper bound. Changing either of those risks altering behaviour in a change meant to be a pure rename. The comments above each block already describe the maths, so they stay as they are.

Since nothing behavioural changes, there is little for a test to pin down beyond the script compiling. If there were coverage, a useful check would be that a given roll (for example eulerAngles.z of 350) still yields -10 as the signed roll and produces the same `rotLerp` and `rotLerpB` values as before.